The two cipher instances used when packaging an application upload are named `xteaGlobal` and `xteaApp`. Elsewhere in the codebase the same roles are called `uploadXtea` and `appXtea`. The mismatch makes the packaging code harder to compare with the deployment path. The naming should be consistent, and output bytes and behaviour must stay exactly the same.

Right now this method builds a buffer, copies the raw image in after the `UploadHeader.TotalSize` offset, and computes a CRC16 over the payload before anything is encrypted. It then encrypts the payload with a cipher keyed by `appKey`, serializes the header, and encrypts the header region with a cipher keyed by `ConfigHelpers.AppUploadHeaderKey`. The local names `xteaGlobal` and `xteaApp` describe the key's scope. The deployment code that builds the same layout uses `uploadXtea` and `appXtea`, which describe the key's purpose. I'll adopt those names here too, so that anyone reading both paths sees the same roles. I'm not extracting a shared helper. That would be a larger change than a naming cleanup.

Only the two declarations and their two uses change. The order of operations must not move: CRC before payload encryption, header serialization before header encryption. Nothing else refers to these locals. A byte-for-byte comparison of the `.tca` output for a fixed random seed and key should still pass, and that is the thing a test should pin down.